The Parentesco_Misi record class describes its columns twice: once as shared TableColumn properties and again as the name constants in Columns. Its header comment also does not say how the class maps to its table. Each Misi table class should describe its table in one place, with a header that explains the layout.

Right now Parentesco_Misi sets up TableInfo through TableSchema.Table.Of, which names the table, the SubSonicProviderMISI provider and the key Pk_Parentesco_Misi. Next to that it declares Pk_Parentesco_MisiColumn and ParentescoColumn, each built with Col(...) from the same strings that Columns already holds as constants. That leaves two sources of truth for the same names, and they can drift apart. I am dropping the shared column accessors and keeping TableInfo and the Columns constants. I am rewriting the header comment so it says what TableInfo carries and that the table's columns are the properties further down. I am making a similar pass over the sibling Misi classes, though Concelhos_Misi keeps CodConcColumn and ConcelhoColumn and T_Codigos_Postai also moves its key to Id.

Any caller that reads ParentescoColumn or Pk_Parentesco_MisiColumn will stop compiling. I still need to search the project and point those callers at Columns.Parentesco or Columns.Pk_Parentesco_Misi instead. A test should check that Parentesco_Misi still resolves to table "Parentesco_Misi" with provider SubSonicProviderMISI and key Pk_Parentesco_Misi. It should also check that both Columns constants keep their values.